Several screens misbehave under Mono, where .NET is fine. A print with no row selected does nothing and gives no reason. The pager's Previous button goes dead after moving on. Clicking a row header does not make that row current, so Row Delete removes the wrong line. Values the code puts into bound controls, such as a generated password hash or a default, never reach the record. Loading again doubles a tree's periods. Grid combo cells show and store the display text instead of the value. Each of these should behave as it does on .NET.

The toolbar handler runs the screen's button routine and then returns. Screens that refuse an action, such as a print preview with no row selected, put their reason in WarningMessage and expect the base to show it. The base never does, so the user gets nothing. I will clear WarningMessage before the Select Case and show it afterwards as an exclamation MsgBox. Clearing it first matters, because otherwise a stale message from an earlier click would show again. The print-preview test should then assert on the displayed message, not on the member.

For pagers, the navigator hookup already nulls PositionItem and CountItem when a BindingNavigator has no BindingSource. Mono also disables the move items on every click, which is why Previous dies after Next. I will null the four move items as well, together with AddNewItem and DeleteItem, and wrap the changes in BeginInit/EndInit so the navigator does not refresh its items partway through. The screens' own handlers stay attached to the buttons, so paging still works. A test should load with one row per page, move next, and then check that Previous is enabled and returns to page 1.

Row headers need a MouseDown handler on every grid. When a click hits a RowHeader on a different row, it sets CurrentCell on that row. It keeps the current column, or uses the first visible cell if there is no current cell. Row Delete acts on the current row, so this is what makes the header choice count. The row-delete path has a second Mono quirk: the grid drops an extra row for each table row deleted. So before cm.Refresh I will clamp cm.Position to grid.Rows.Count - 1. A test should delete a line chosen by its cell, then one chosen by its header, and check which payment_installmentline values remain.

WriteCodeSetValues currently handles only text boxes that are disabled, or read-only on a new record. That misses the password box and combo defaults. Widening it to every bound control is risky. A DateTimePicker shows today's date over a DBNull, and an unticked check box shows False over a DBNull. Writing those would dirty clean rows. So the setting pass skips a Nothing value, and skips DBNull data when the control shows a Boolean or a Date, or is a picker. Bindings with IsBinding false are skipped too. The comparison also needs to be less naive. It should format with the picker's format, likely from the existing PickerFormat helper, or the binding's FormatString, and use NullValue when the data is DBNull. It should also treat a value as matching when it converts to something equal to the stored data, since "5000" and 5000.00 or a date at midnight are not real changes. After this, the SELTETOR test no longer needs to focus txtPassword to get the hash written.

The doubled periods come from LoadResult appending to the existing rows, presumably kept so the combo placeholder stayed in place. I will make it clear the table first. ComboFill will then add the placeholder again after the fill, and AddPlaceholder will return early if row 0 is already " -- PILIH -- ". The user-param combo fill will pass True to ComboLink, which I still need to confirm against ComboLink's meaning for that flag. A load-twice test should see the same tree row count.

Grid combo columns on Mono show and store the display text, and the editor opens on the first item. A DataGridViewComboBoxCell subclass set as the column's CellTemplate can look items up through the DataSource list: formatting maps the value to its display text, parsing maps the display text back to the value, and editing starts with the editor's Text set to the formatted value. The test should set SelectedValue to "staff" and check that the table holds "staff" while the cell shows "Staff HR".